The record page and the other game UI panels reach the shared event notifier, sound manager and localisation manager through an accessor called RenteZo. That name is unclear and does not say what it does. It also stands apart from the usual convention for single shared instances, which makes the code harder to read and search. I want every panel to reach these shared managers through the conventionally named Singleton accessor, with no change in behaviour.

In UIGame25RecordPage the listener for event 9 (OnReceiveRequest) is registered in two places: one in the initial setup and one in the second setup path. It is removed in OnDisable and again in PlaybackEnd. All four calls go through RenteZo<GlobalEventNotify>.GetInstance(). Nothing is wrong with the logic. The problem is only the accessor's name, which is unclear and hides that it hands back one shared instance.

I will swap RenteZo for Singleton at each call site and keep the event id, the handler, and the order of subscribe, unsubscribe and clearing the same. The record page has no guard like the GetInstanceWithoutCreate check that another record view uses in OnDestroy. I am not adding one here, because this is a pure rename. The same swap has to happen in the sibling panels, for GlobalEventNotify, SoundManager and LocManager. That includes the non-creating GetInstanceWithoutCreate lookup.

The generic accessor type also has to exist under the new name. That means renaming its definition, or making sure Singleton<T> already provides GetInstance and GetInstanceWithoutCreate, and that still needs checking. It is probably simplest to grep for every remaining RenteZo use so none are left and the build stays clean. A test should check two things. Opening the page registers exactly one handler for event 9. Disabling it or ending playback removes that handler, so a later event 9 does not reach the hidden page.